The POS startup test can only log the seeded waiter in, click one menu row of the main window and record which MDI children open. We want tests that play whole POS jobs the way a waiter does: define a product, open a table and order, pay and close a bill. These jobs go through modal windows, and a timer-driven user stops while one is open. The harness should keep stepping inside modal windows, record the messages the program shows, and report failures clearly, including exceptions from window handlers and why a run hung. This lets POS sales behaviour be checked end to end.

Today Kullanici drives the POS through a System.Windows.Forms.Timer with a 300 ms interval. The first tick that finds BaseGarsonGirisForm, while adim is 0, logs the waiter in on it. It then waits until a visible BaseAnaForm exists and its Shown event has fired, and until OnburoParams.PosTarihi is set. Next it clicks the AcilanMenuItems entry whose id is stored under "menu", stores the MDI children names and the waiter id in the domain data, and closes the main window. The test method itself creates the AppDomain, sets "menu" to 2230, runs Kullanici on an STA thread and asserts that it closes and that no error was recorded.

That design cannot play a scenario through modal dialogs. Once a screen calls ShowDialog, control stays inside that call until the dialog closes, so a scenario cannot step inside it as it can on the main window's thread. A scenario that opens FrmPosSatKod or a payment dialog and then wants to fill fields and press buttons needs a step that runs while the dialog is up. So I replace the timer with a background thread. Every 300 ms it picks the last open form that has a handle and is not disposed, and Invokes the step delegate on it. Invoke goes through that window's message loop, which is the modal loop when a dialog is showing, so the step runs inside the dialog. If a window closes between picking and invoking, the exception is swallowed and the next round tries again. A bitti flag stops the thread.

Scenarios are written as iterators in PosSatisTests, taking the BaseAnaForm, so each MoveNext is one step. The domain key "senaryo" names the method. I find it by reflection (NonPublic, Static) and invoke it the first time. The TargetInvocationException wrapper is unwrapped when an error is reported. Before the scenario starts, GenelStaticler.UserMessages is replaced with the recording KayitliMesajlar from TanimFormTests. When the iterator ends, the messages go into "mesajlar" so the tests can assert on texts like the save confirmation. If "senaryo" is absent, the old menu-click path runs unchanged.

The readiness check also changes. I stop waiting for Shown, because the step may now arrive through a different window. Instead I treat the main window as loaded once adim reaches 2 and PosTarihi, which its Load reads, is no longer default. I cache ana so that a later hidden state does not lose it. Shutdown is shared by success and failure. It sets FastTerminate and closes the open forms in reverse order, so modal windows close before their owners. Then it calls ExitThread.

For diagnostics, Application.ThreadException records handler exceptions as "hata", since these would otherwise be lost. Each step writes "durum" with the step number and the open forms, hidden ones marked. A timeout message then shows where the run stuck. Error text also includes the recorded messages. I raise the join timeout from 4 to 5 minutes because scenarios are longer. The Null assertion becomes a True check that carries the error text.

To share the harness, the test body becomes an internal static Calistir(params object[]), which takes name/value pairs into the domain data and returns the domain for the caller to read and unload. The existing fact keeps its assertions and calls Calistir("menu", 2230). The new tests should pin down saved prices, bill totals with a cancelled line excluded, and the folio after cash payment.